The unit conversion classes (Temperature, Speed, Pressure, Time, Plane_Angle, Frequency, Fuel_Economy) call Math.Round unqualified. Inside the project, that name probably no longer reliably binds to the framework's System.Math. The rounding calls should always reach System.Math.Round, with conversion results and display text unchanged.

In Temperature, the conversion routine rounds result.Value to Decimals, and DetectScale rounds the incoming ULong to 2 places. DetectScale also rounds again when building Display. All three calls are written as plain Math.Round. The likely cause of trouble is that something named Math is reachable from these classes' namespace, perhaps somewhere under JaltaNix. If so, the short name either becomes ambiguous or binds to the wrong type. I still need to confirm exactly what collides.

I could rename the clashing type or add an import alias. Fully qualifying each call as System.Math.Round is the narrowest fix, though: it touches no public surface and reads unambiguously. The same unqualified calls appear in Speed, Pressure, Time, Plane_Angle, Frequency and Fuel_Economy, so they get the identical edit. Behaviour must stay the same: midpoint-to-even rounding, and an exception for out-of-range Decimals. A test should check that the project compiles. It should also check that DetectScale and the conversion routine still produce the same Value and Display, for example a Value of 143 in Temperature.DetectScale.